Stock item validation swallows failures today. If reading the sheet fails, for example because the NAME column is missing, the error is only logged as a warning and a partial table, or none, comes back. Callers can't tell this apart from a real result. The failure should reach the caller.

Right now the loop that reads each row fetches UNITS, HSN/SAC and INTEGRATED TAX only when those columns exist, but it reads item["NAME"] without checking. If NAME is missing, that throws. The catch logs "Failed to validate stock items" at LogLevel.Warning and then carries on to the return. The method then hands back ConvertToStockItemTable(_tallyItems) when _tallyItems.Count > 0, or null otherwise. So a broken sheet looks the same as a successful run, or as one that simply found nothing.

I'll keep the log call so the diagnostic stays, then rethrow with a bare throw so the stack trace is kept. I'm not wrapping the exception in a new type. Any items already added to the list stay there, which is why I'm updating the inline comment to say the error is logged and rethrown. The callers of this method probably need a look, since they now have to handle the exception. A test should feed in a table without NAME and assert that the exception reaches the caller instead of a table or null.